Several small helper predicates in the box-tracking code have names too vague to read at the call site. Two different helpers are both called "IsNear" but test different things: one checks that a live spot lies near a player probe, the other checks whether a farm box was already recorded at a position. "Matches", "IsWithin" and "DistanceTo" have the same problem. Anyone reading the LINQ calls has to open each helper to learn what it does. Each name should say what it actually tests, and behaviour must not change.

The tick loop that credits broken boxes uses `probes.Any(near.IsNear)` to require that a live spot lies near some player probe. It then picks the receiving pawn with `boxPawns.MinBy(near.DistanceTo)`, which measures pawn distance to the spot. When a slot has no run, `_players.FirstOrDefault(matcher.Matches)` finds the player whose replay bot it is, so the event is only logged. When a farm take records a pickup, `TakeBoxes.Any(nearby.IsNear)` stops the same box from being stored twice. When a replay collects a box, `r.Boxes.Where(inRadius.IsWithin)` filters the candidates before the closest one is marked collected. All of these are method groups passed straight into LINQ, so the name is the only thing a reader sees. "IsNear" on two unrelated helper types is the worst case. "Matches" says nothing about replay bots, and "IsWithin" probably hides more than a radius check, so the name should say what the filter really does.

The plan is to rename, not restructure: `IsNearSpot`, `DistanceToSpot`, `IsReplayBotFor`, `IsAt` and `IsUncollectedInRadius`. I'm keeping the helper objects rather than switching to inline lambdas. The method-group style is used throughout this code, though each call still allocates its helper object, much as a closure would. `inRadius.DistanceTo` keeps its name because its owner is distinct and it reads clearly next to the new filter. I still need to confirm that `IsWithin` really skips collected boxes before committing to the new name; if it doesn't, that name would mislead.

The definitions on the helper types, which are probably in another partial file, need the same renames. Any other callers of the old names have to be updated too, or the build breaks. No logic should move. A test should confirm that crediting still goes to the nearest non-pool pawn, that a spot is credited only once, that a duplicate farm box at the same position is still rejected, and that only an in-range box is marked collected.